The CSS-to-XPath conversion mishandles sibling combinators and most pseudo-classes. A selector such as "h1 + p" or "h1 ~ p" does not become a sibling step: the "+" or "~" is taken as an element name, and spaces around it add extra descendant steps. Pseudo-classes like ":hover" are pasted into the XPath as they are, which gives an expression HtmlAgilityPack cannot parse. Adjacent and general sibling selectors should work, and unsupported pseudo-classes should yield valid XPath that matches nothing while keeping their name.

Transform walks the selector with one regex and builds the XPath step by step. Today only a trimmed ">" or bare whitespace counts as a combinator. "+" and "~" come through as their own tokens and fall to the final Else, so element becomes "+" or "~". Whitespace around them is matched as separate tokens, each adding "//". Pseudo-classes other than :first-child go straight into predicates as raw text, so "a:hover" yields "//a:hover", which is an invalid expression rather than an empty match.

I want the regex to take any of ">", "+" or "~" with optional surrounding whitespace as one token, and I want to trim every token once so the checks compare clean text. Each combinator then closes the current step the same way. ">" adds "/", "+" adds "/following-sibling::*[1]/self::" so only the immediately next element is tested, "~" adds "/following-sibling::", and whitespace adds "//". If the next compound has no type, the step still gets "*" from the existing code, so "a + .x" becomes "self::*[...]". For unsupported pseudo-classes I could drop them entirely, but then a rule would wrongly match more elements. Instead I wrap the name in a constant comparison, "[':hover'='']". That is always false, so it matches nothing, and the name stays visible in the string. The caller probably looks for those names to skip rules; I still need to check how it does that. I strip apostrophes so the literal cannot break. "*" now simply leaves element empty.

Tests should cover "h1 + p" and "h1 ~ p", with and without spaces, mixing with ">" and descendant steps, and "a:hover". That last case must yield XPath that SelectNodes accepts and that returns no nodes. The existing class, id, attribute and :first-child outputs must stay unchanged.